Game code broadcasts ShowWarning with a message string, but nothing shows that text to the player, so warnings are lost silently. The UI manager should put each warning on screen as a warning bar on CanvasUI. It should reuse bars that have already hidden instead of making a new one for every warning.

Today UIManager loads the UI prefabs by name from Resources into uiPrefabs, caches canvasUI and the other scene objects, and fades the Mask out. It never registers for EventType.ShowWarning, so a broadcast of that event reaches no handler. I'll subscribe in the constructor with EventCenter.AddListener<string>, because broadcasts go through EventCenter. A handler that uses another delegate type for the same event would make EventCenter throw, so every other listener and broadcaster for ShowWarning still needs a check that it uses a single string.

Warnings can come often, and instantiating a bar each time leaves a pile of objects behind. I'll keep a Queue<GameObject> pool. The handler dequeues a bar if one is free and otherwise instantiates uiPrefabs["ImageWarning"] under canvasUI. It then passes the text and the queue to the ImageWarning component's SetText, and that component puts the object back in the pool when it hides. The "ImageWarning" prefab must be among the loaded names, and ImageWarning has to reactivate a reused object. A test should pin down that a second warning sent after the first has hidden reuses the same object, and that two warnings at once create two bars.